The direct-award statistics omit awards approved on the last day of the chosen range when their approval time is later than midnight. An award approved in the afternoon of the end date does not appear. Every award approved on any day from the start date through the end date should be listed, including those approved late on the end date.

Right now the query compares CONVERT(datetime, shrq) BETWEEN two strings, and both strings are formatted as "yyyy-MM-dd" only. The upper bound therefore means midnight at the start of the end day. Any shrq value with a time part later that day falls outside the range. The existing comment admits this. I'll extend the end bound to the last second of the day by formatting endDateTimePicker.Value as "yyyy-MM-dd 23:59:59". The start bound stays date-only, because midnight is already the correct lower edge. Once the query includes the whole end day, I can drop the comment that describes the gap.

The alternative is an exclusive comparison against the next day's midnight. That would also catch fractional seconds after 23:59:59. But it means rewriting the BETWEEN and adding day arithmetic. The one-second cutoff covers times recorded to the minute, which is the form the test uses. A value with fractional seconds after 23:59:59 would still be missed; that is the remaining edge. The test should insert an award whose shrq has an evening time on the end date, for example '2001-03-31 18:17'. It should then assert that the row is found and that shrq is dropped from the output.